The backing field for the date picker's ReloadDate event is named `l`. A single letter says nothing about what the field holds, and it makes the custom add/remove accessors and OnReloadDate hard to read and easy to break. Give the field a clear, descriptive name that follows the project's naming conventions. The event's public behaviour must not change.

The private delegate field `l` of type ReloadDateHandler backs the ReloadDate event. The add and remove accessors update it in a lock-free loop. Each pass reads the current value and builds a new delegate with Delegate.Combine or Delegate.Remove. It then swaps the result in with Interlocked.CompareExchange by ref, and retries if another thread changed the field first. OnReloadDate returns early when the field is null and also when IsValidRange is false. Otherwise it invokes the delegate with `this` and the DateEventArgs. The code works, but `l` hides the field's purpose and is easy to confuse with the digit 1. I'll rename it to m_ReloadDate, which matches the m_ prefix the project uses elsewhere for private members.

This is a pure rename, so I'll update every reference: the read and the ref argument inside both accessor loops, plus the null check and the call in OnReloadDate. I'm leaving the CompareExchange retry logic and the validity check as they are. The field is private, so nothing outside the class should refer to it, but I'll still search the project for stray uses such as reflection lookups by name. Existing tests of event subscription and firing should pass unchanged. A useful test subscribes and unsubscribes handlers and confirms that OnReloadDate fires only for a valid range.